The data-access namespaces have been renamed from GalmelioDal to InovarDal. This file still imports the old GalmelioDal namespaces, so it no longer resolves the DAL types it uses. It needs to reference the renamed namespaces so the project compiles again.

This file currently imports GalmelioDal and its sub-namespaces DALENSINOARTISTICO, DALENSINOBASICO, DALGLOBAL, DALIDENT and DALUTILIZADOR. Those namespaces now live under InovarDal, and many sibling service files are switching their imports the same way. With only the root name changing, the least disruptive fix is to rewrite each import to the same sub-namespace under InovarDal. I could add namespace aliases to keep the old name working, but that would leave two spellings in the codebase. The MilaLia imports stay as they are.

One inconsistency to watch: another file uses the casing "GalmelioDAL.DALIDENT". VB is case-insensitive, so it still compiled, but I'll normalise everything to InovarDal. I should still search the project for any fully qualified GalmelioDal references in code bodies, not just in imports. The check is a clean build of the whole solution with no unresolved types.

The namespace GalmelioProfij elsewhere is unrelated and stays.